CreatePfxFile in TlsCertificateProvider computes several private-key and subject values that nothing uses, including a DER-encoded copy of the private key. Please drop this dead code so the PFX writing path is easier to read and does no pointless work with key material. Output should stay the same.

Right now CreatePfxFile wraps the certificate in an X509CertificateEntry. Then, before it builds the Pkcs12Store, it computes four locals: subjectDn from certificate.SubjectDN, privateKeyInfo from PrivateKeyInfoFactory.CreatePrivateKeyInfo(privateKey), privateKeyAsn as an Asn1Object cast of it, and encodedKeyInfo from GetEncoded. Nothing uses any of them. They look like leftovers from an earlier approach. The as-cast cannot fail, because ToAsn1Object already returns an Asn1Object, so today they are only dead weight. I still need to check the rest of the method to confirm none of these names is referenced further down.

I'll delete all four lines and leave the Pkcs12StoreBuilder setup, the certificate entry and the privateKey parameter exactly as they are. That should keep the PFX bytes the same. If the using directive for PrivateKeyInfoFactory becomes unused, it may be worth dropping too. A test should create a PFX, load it back with the given password, and check that the certificate and its private key are both present.